When a claim's service lines are long, as with four lines carrying eight adjustments each, the non-form claim image has to carry a line that runs past a page on to the next page, with the rest of that line's table, so no adjustment is lost. Claims whose lines carry several supplemental amounts and quantities should also render cleanly.

The image tests already cover a table that runs past the page: it stops at the page's end and goes on from the next row on the next page. They do not yet cover a single service line whose own block of adjustments crosses a page break. The renderer probably handles a line as a unit, or fails to carry its remaining table rows forward, so the continuation needs a look. Separately, NC-501 in the claim-variants fixture already has a line with two supplemental amounts and two quantities. The renamed test then checks that such a claim still logs no errors and yields only NC-501.png.

For the overflow case I want a dedicated fixture, long-lines.835, with one claim, LONG-1, having four service lines of eight adjustments each. I run it with FormStyle set to False and pin the result to a concrete fact: LONG-1.png is 1700 pixels wide and exactly four pages of 2200 pixels tall. A wrong page count, whether content is dropped or an extra page appears, changes that size. The fixture file has to be added alongside the test.